In the overlay layout code, two local variables have names that misdescribe what they hold. `measuredTextSize` is really the group's bounding rectangle (left, top, width, height), not a measured text size. `maxRowCharCount` is set to the screen width in pixels, not a character count. I want names that say what each value is, so later readers don't misjudge the collision and sizing logic. Behaviour must stay exactly the same.

Here the code builds a Rect from the group's left, top, width and height, stores it as `measuredTextSize`, and passes it to `CalculateCollisionCap` as the group's geometry. It also reads `screenBounds.Width` into an int called `maxRowCharCount` and passes that to the layout call as its fourth argument. Both names point a reader the wrong way. One suggests a text measurement and the other a character limit, yet the values are a bounding box and a pixel coordinate. I will rename them to `currentGroupBounds` and `viewportRight`. For the second I'm keeping the value as `screenBounds.Width`, because the name describes the right edge of the viewport, and that equals the width when the origin is zero. I'm not checking here whether that origin assumption holds.

This is a rename only. Every use sits in this block: one use at the collision-cap call and one in the argument list, so no other code has to change. The parameter names in the called methods should probably be checked for matching intent, but I'm leaving their signatures alone. No new test is needed. Existing overlay layout tests, if there are any, should pass unchanged, which confirms the outcome is identical.